Content views in the app have no way to declare a content style on their root element. XAML cannot tag a view's root with a style name. Views should be able to carry a named style string that layout or styling code can read later and act on.

The namespace RENVABEX.Services.Gongyong already holds a class that exposes a bindable bool, Shifoushezhiyijian, through GetValue/SetValue. That only works for objects of that class. What I need here applies to any view root, and only as a marker. An attached property fits this better than a subclass or a new base view. Views like Wochakandejianli, a ContentView, could then set it in XAML without changing their base type. So I'm adding a static class with a string attached property, created with BindableProperty.CreateAttached and defaulting to null. It also gets the Get/Set accessor pair that XAML needs to resolve the attached syntax.

Null means "no style set", and whatever reads the property has to handle that. The accessor names must match the field name "neirongstyleProperty" without its "Property" suffix exactly, or XAML will not find them. Views that use the property will need the namespace mapped in their XAML. A test should set the value on a plain BindableObject, read it back with Getneirongstyle, and check that an untouched object returns null.